The `casesensitiv` parameter on `GetUniqueStringValues` works backwards. Passing true makes duplicate detection ignore case, and passing false compares exactly. The existing comment even admits that the flag does the reverse of what its name says. Callers are easily misled by this. The parameter's name should describe what it actually does, and the behaviour itself should stay the same.

In `GetUniqueStringValues`, the third boolean is used in two places: the non-empty path and the `else if` branch after the empty-value handling. In both, a true value checks `liste.Contains` with `StringComparer.CurrentCultureIgnoreCase`, and a false value falls through to an exact comparison. So the flag really means "ignore case", and the name `casesensitiv` claims the opposite. The nearby comment warns that it works the reverse of its name. A warning like that only helps people who read the implementation, not callers looking at the signature.

I could invert the logic so the name becomes true, but that would silently flip the result for every existing caller passing a literal. Renaming the parameter to `ignoreCase` keeps every positional call behaving exactly as before. I'll update both conditions and drop the "reverse of its name" remark from the comment. Any caller passing the argument by name as `casesensitiv:` would stop compiling, so the call sites still need a look. A test should confirm that true collapses "Abc" and "abc" into one entry and false keeps both.